The network-port configuration has no named values for a standard protocol frame's direction (read or write), for the port's working mode (client, server or listening), or for the PLC protocol selected in the protocol dropdown. Code has to use bare integers in these places, which is easy to get wrong. I want named values that match the existing protocol list and dropdown order, so the network logic reads clearly and stays consistent.

In the namespace EBOX, this file holds shared enums such as the data-type enum that ends with eBOOL = 5 and eINT64 = 6. It has nothing for network-port concepts. Elsewhere, the protocol choice is probably handled as a raw index into m_sNetProtocol or into the dropdown. I plan to add three plain enums here next to the existing ones. FrameFlag will give read as 0 and write as 1. NetMode will give client as 0, server as 1 and pass/listen as 2. PlcProtocal will give one member for each protocol from 0 to 16, with a comment naming the real PLC protocol. The plain int values stay as they are, so casting a dropdown SelectedIndex or a stored setting still works. I am adding enums here rather than scattering constants in the network class, to keep them with the other shared definitions.

The main edge case is ordering. PlcProtocal values must line up exactly with the entries in m_sNetProtocol and the dropdown, and I still need to check both. Several member names do not match their comments, for example NET_MITSUBISHI is Fatek, NET_TOSHIBA is FANUC and NET_REX is OPCUA. So I will keep the comments precise. Callers that use literal numbers should switch over to these enums. A test should check that each enum value's index gives the matching protocol string, and that the count matches the list length.